When I extend or rotate every figure about the sheet's centre, the sheet itself keeps its old size. After a zoom-out extend or a quarter turn of a non-square sheet, figures get clipped or sit in an oversized page. The sheet should grow, shrink or turn along with the figures.

The all-figure transform is driven by the clsFigure.EEXT levels. Extend levels carry percentages in Ext, and rotations carry the cosine and sine. Only the figures are touched today. Siz, the sheet size that SetPictureSize lays out in pnlMain, never follows them. I want one routine, called with the same Level and Ext the figures get, that updates Siz and then calls SetPictureSize so the scroll ranges and pctMain bounds are refreshed.

For EXTEND, EXTENDH and EXTENDV I scale width by Ext.X/100 and height by Ext.Y/100. The caller probably leaves the untouched axis at 100 for the one-directional kinds; I still need to check that. For ROTATEL and ROTATER the new sheet is the bounding box of the turned rectangle, |w·cos|+|h·sin| by |w·sin|+|h·cos|. Taking Abs keeps both turn directions correct, and for a 90° turn it swaps width and height. Move and mirror don't change the extent, so the routine leaves Siz alone for them, though SetPictureSize is still called. I still need to find the call site in the transform handler and confirm the sheet is resized about its centre, like the figures. A test should check that a 90° turn on a non-square sheet swaps the dimensions, and that a 50% extend halves them.